The controller graph drawing code is hard to read. A local named `octaveSpan` holds a value-scaling factor, not an octave span, so it misleads anyone reading it. Another method computes that factor and never uses it. One expression also carries a cast that does nothing. This is a readability cleanup and must leave the drawn graph and the values computed from mouse positions exactly as they are now.

In the method that turns a controller value into a y coordinate, `octaveSpan` is the controller's high range from `MEnums.iaControllerRangesHigh[ucControllerViewed]` divided by 127 using integer division. That gives 1 for a 0–127 controller and 129 for a high of 16383. It divides `controllerValue` so the value fits the 127-step graph. Nothing about octaves is involved, so I'll rename it to `valueScale` and update the worked-example comment to match. The y-to-value method declares the same local but never reads it, and its math uses the range directly. I'll drop that dead declaration rather than rename it.

In the same method, `(double)graphHeight` is redundant because the left operand is already cast to double. The division stays floating point without it, so the result is unchanged. The clamping branches against `noteDrawArea.Top + graphMargin` stay as they are. Every edit here should be behaviour-neutral, and the sibling files get the same kind of rename and cast tidy-up. A test worth keeping is that the y position for value 63 on a 0–127 controller with graphHeight 100 and bottom 200 stays near 145.4. It should also check that y-to-value results at the top, bottom and middle of the graph are identical before and after the cleanup, including for a 16383-range controller.